When a capital account is split across two columns in the import template, the history import no longer picks up either part. The two columns now come through as "资金账户_0" and "资金账户_1", but the import only understands a single "资金账户" column and tells the parts apart by header words. Both import paths should take the first part and the second part from their suffixed columns.

The switch in both import paths, near line 288 and near line 644, has a single case "资金账户". It sets template when entry contains "资金账户" and template1 when entry contains "交易账户". The template handling elsewhere already treats a CapitalAccountNo whose OutWordName contains "_" as a split account, so keys arrive as "资金账户_0" and "资金账户_1". Those keys never reach this case. Even if they did, the header-word tests would not tell the parts apart. So I add both suffixed labels to the case and choose the target by suffix: "_0" fills template and "_1" fills template1. The index travels in the key, so this is sturdier than guessing from header wording.

Both switches need the same edit, or the two paths will disagree. One edge case needs a look. An entry that is plain "资金账户" with no suffix now sets neither template nor template1. I need to check whether a single-column account still arrives that way, or goes through another route. Tests should feed a split-account file through each path and confirm that the "_0" cell lands in template and the "_1" cell lands in template1. A single-column file should also be run to pin down what happens to a plain "资金账户" entry.